Three bugs in the Team class spoil matches. Possession time for a team is counted too high because each update adds the full time since the team last had the ball, not just the time since the previous update. Applying a tactic throws an exception when a card's position id list for either tactic property is missing. The activity-area check for the current baller compares the wrong axis, so positions on the pitch are classed wrongly. Possession stats, tactic bonuses and area checks should all come out right.

In the possession block, t1 is read from CoreGameManager.current.matchElapsedTimeByGame. When lastHoldingBaller belongs to this team, t1 - lastControlFootBallTime is added to teamStatisticData.ballTime. Nothing in that block moves lastControlFootBallTime forward, so each later update adds the whole span again and the total keeps compounding. The smallest fix is to set lastControlFootBallTime = t1 right after the check. That way every update adds only the time since the last one, and a span where the other team holds the ball adds nothing. It is set whether or not this team holds the ball, which gives that result. I should probably check where else lastControlFootBallTime is written, in case another path resets it. A test can step the clock in fixed steps while one team keeps the ball and check that ballTime goes up linearly.

The tactic loops over cardPosition1Ids and cardPosition2Ids read .Length directly, and the comment says both must be non-null. I want a missing array to mean no bonus. So I take the length as 0 when the array is null. This keeps the loop shape and leaves duplicate ids applying the bonus twice, as before. I also update the comment. A test should pass null for each array on its own and check that nothing throws and no bonus is added.

The area test checks pos.x and pos.y against the x/y bounds taken from scopeOfActivities. For a ground position, the second pitch axis is probably z, with y being height. So comparing pos.y almost never lands inside the range. I switch both rectangle checks to pos.z and keep the strict comparisons. A test should put a point inside each rectangle on x/z and expect 1 or 2 back.